The gift notification on the social building crashes when the first mail to collect comes from someone who is not among the loaded Facebook friends, for example a friend not loaded yet. That sender should show an empty name, and the notification should still appear.

At present the method finds the first sender with SocialManager.Instance.FacebookFriends.Find on m_mailsToCollect[0].From and reads .Name from the result straight away. When the sender is not in the friends list, Find returns null and the .Name access throws. Before that point the method has already counted distinct senders, and that count chooses between the ONE string and the TWOPLUS string. So an unknown sender does not have to be fatal. Only the name lookup fails.

I will keep the Find result in a local, check it for null, and use string.Empty when it is null. The format strings then still take a string argument and the notification still shows. I am leaving the empty-list case alone: the index on m_mailsToCollect[0] still throws. I will update the comment to say so. A test should check that a mail from an unknown sender produces a notification with an empty name and does not throw. With several distinct senders, it should still pass senders.Count - 1 to TWOPLUS.